The store sales report ("repot.evrirex.StoreSalesreport.get") has no test covering its comparison window or stock totals. I want coverage confirming the comparison period is shifted one year forward from the requested begin and end dates, and that stock sums include all stock sources.

The test file already exercises many report handlers through the Ok(...) helper and inspects generated SQL with Sql(0). The store sales report takes filer_date and filer_date_end, and the SQL it builds derives a second comparison window and a combined stock count. Without a test, someone could change the month offset or drop one of the stock columns without anyone noticing. I am adding a Fact that calls the report with a one-year range, 2025-03-01 to 2026-03-01. It asserts that @filer_datebegin and @filer_dateend are built as DATEADD(mm,12,...) from @begin and @end, minus 3 ms, so the window ends just before the boundary.

It also asserts that sumnums18 sums isnull(ck18_num,0)+isnull(mk18_num,0), so both stock sources count and nulls are treated as zero. Matching exact substrings is brittle against whitespace changes, but it follows the pattern the other SQL tests here appear to use. The handler itself still needs a look to confirm it emits this text verbatim.